Several test classes for the cash and bank module each carry their own private copy of the routine that reads the text of the report preview window and then closes it. One of them even calls it by a different name. The copies have drifted: some pump pending window messages before looking for the preview and others do not. Tests that check printed vouchers, cheques and listings should all read the preview the same way. Then a fix to how the preview is found or closed lands once for every suite, not in five or more places.

In this class there is a private VistaPrevia that finds the single open form named "ReportPreview" in Application.OpenForms. It takes the text of the TextBox named "txtVistaPrevia" inside it via Entorno.Todos, closes the form and returns the text. The cheque tests call it after "Vista Previa" and "Imprimir" to check the payee, the cheque number, the concept and the cheque listing filtered by state. Other test classes have the same body almost word for word. One names it Vista. Two of them call Application.DoEvents first, and the rest, this one included, do not.

That drift is the real problem. Duplication alone is only untidy, but here the copies behave slightly differently. A test whose helper skips DoEvents depends on the preview already being in OpenForms when the button handler returns. That probably holds today, but it can break without warning when a screen opens its preview a little later. Entorno already holds the shared UI plumbing, such as Todos, Boton and Responder, so the natural home is a public static Entorno.VistaPrevia. Every call site switches to it and every private copy goes.

I prefer this to just aligning each private copy, for example by adding DoEvents everywhere. Aligning the copies would keep the duplication that caused the drift. The shared version should keep the most defensive form: pump messages first, then look up the form with Single, read the text box, close the form and return the text. Using Single keeps today's strictness. If no preview opened, or a stale one was left behind, the test fails loudly instead of reading the wrong report. The listing test here calls it twice in a row, so closing the form each time still matters. Otherwise the second lookup would find two previews.

Besides this class, the other suites need the same treatment. These are the debit note, transfer listing, cash income, cross-payment and bank reconciliation tests, plus possibly more that I still need to check. The cash income class's Vista becomes the shared call too. CerrarVistasPrevias in the transfer tests is a different thing. It is cleanup that closes any form containing txtVistaPrevia, and it stays where it is. While I'm in this class I'll also drop the stray doubled blank line after the Control helper.

No new behaviour needs pinning. The existing assertions are the check: the preview text still contains the payee and concept, the cheque number still matches, and the listings still include and exclude the right cheque numbers. These should pass unchanged through the shared helper. The MOV_IMPRESO checks around the preview should also still show that a preview alone does not mark the cheque printed, while printing does.